When an invoice is exported to Visma eEkonomi with attachments (supplier invoice PDFs or stored attachments), the attachment requests do not connect to the newly created customer invoice draft. The document ID field is misspelled, so the draft ID is probably never recognised. Attachments should land on the right draft, so invoices reach customers with their supporting documents.

In CustomerInvoiceCreateExport, once the draft is created I build a CustomerInvoiceDraftAttachmentExport for each supplier invoice and each attachment. I set DockumentId to invoiceDraftId, along with ContentType, FileName and base64 Data, and pass it to CreateCustomerInvoiceDraftAttachment. The property name carries the typo, and it serialises as "DockumentId". The API most likely expects "DocumentId", ignores the unknown field, and cannot tie the attachment to the draft.

I could keep the C# name and put a JSON name attribute on it. But the typo has no value of its own, so I'll rename the model property to DocumentId and update both assignments here. Any other code that uses DockumentId needs to be found and updated too. A test should run an invoice export carrying an int_attachment. It should assert that the POST to the customerinvoicedraft attachments endpoint has "DocumentId" equal to the returned draft Id and includes the file name. That pins down the serialised field name, not just that the code compiles.